The plan list filter in the view model no longer matches the plan row model it filters. Columns such as base and task start/end times, durations, real start/end, costs, effort, percent complete and custom fields are read through an older nested shape (Base/Actual parts, tuple-valued custom fields). The PaidCost column even matches against a planned-cost value rather than the paid cost. Filtering should use the same flat values the list shows for each column, and it should skip rows that have no paid cost or an empty custom field value. It also needs to be callable from outside the view model to reload the list with the last filter.

Today FilterPlansAsync is private. It first looks at the column argument: if it is a PlanListColumnType other than Default, it clears the first item of the search filter command, so the old column's text is not carried over. It then builds FiltredProjects from the current navigation state. A Network state and the default case share one ArgumentException. After that it narrows the rows with a per-column text match on NameFilterState. Each date, duration, cost and effort column digs into a nested value such as PlanStart.Base, PlanEnd.Actual, Duration.AsTimeString.Base or PlannedCost.Base. Custom fields are read as a dictionary of tuples.

The row model now exposes these as flat properties: BaseStartTime, BaseEndTime, BaseDuration, TasksStartTime, TasksEndTime, TasksDuration, ComplitePercent, ProjectRealStartTime, ProjectRealEndTime, PlannedCost, PaidCost and BaseEffort. So the nested accessors are the cause of the mismatch, and I point each case at its flat property. The sort-key selector elsewhere is also being switched to read the custom field value as field.Model.Value, so the custom field filter should read it the same way. I could keep the nested accessors behind adapters, but that would preserve two views of one row. It would also keep the PaidCost column matching PlannedCost.BaseFromRoles, which is simply wrong for a column labelled paid cost. PaidCost now filters on itself and still leaves out rows where it is null. ComplitePercent keeps its null guard.

Custom fields are now a collection whose items carry a GuidId and a Model with a Value. A row is kept when any item has the chosen FilterColumnGuid and its value's text contains the filter. Because Value can be null, I use a null-conditional ToString and compare the result with true. That way an empty custom field drops the row instead of throwing. The comment above the loop still describes this correctly.

The enum names also need to follow the model. The "no real column" member of PlanListColumnType is now None, so the clear-search-box check compares against None. PlanListNavigationState probably no longer has a Network member, so that explicit case goes away. Any unlisted state still falls into default and raises the same ArgumentException with the same localized message. The comment there becomes a general one. Any other code that still uses PlanListColumnType.Default or PlanListNavigationState.Network needs a look.

I am making FilterPlansAsync public so callers outside the class can reload the list. The defaults stay unchanged: null filterColumn, null nameFilterState and an empty Guid keep the stored filter values. Calling it with no arguments therefore reapplies the last filter, as the doc comment says. I prefer that over adding a separate public reload wrapper, because the method already has exactly that contract.

Tests should pin down several things:
- Each column filter matches against the same flat property the list displays, including a case-insensitive match.
- A PaidCost filter excludes rows with a null paid cost and no longer matches on planned cost.
- A custom field filter keeps only rows whose field with the chosen Guid contains the text, and it does not throw when that field's Model.Value is null.
- Passing PlanListColumnType.None leaves the search text alone, while any real column clears it.
- An unsupported navigation state still throws ArgumentException.
- A no-argument call reproduces the previous filter result.